Change handlers can tell which file ids a new object version gained over the old one, but not which files became actual, and not which file bodies stopped being referenced. Restored earlier versions are missed, and bodies left behind when snapshots or objects are deleted are never noticed. Both answers are needed so file storage can be updated.

Today this class has a helper that returns the ids the new object holds and the old does not, comparing GetFilesIds across both versions. That answers "which ids are new anywhere". It does not answer "what became actual": a user who makes an older version actual again brings back files whose ids were already in the old object's snapshots, so they drop out. I want one method that compares only the actual snapshots, Old.ActualFileSnapshot against New.ActualFileSnapshot, and returns INFile objects so callers get the file data and not just ids. It returns nothing when the new object or its actual snapshot is null, and treats a missing old snapshot as empty.

The opposite direction is the bodies the old object referenced in any snapshot that the new one no longer references. Snapshot deletion is the ordinary case. If the object is gone (New null) or its state is DeletedPermanently, every old id counts as removed. A missing Old gives an empty result. Tests should cover a restored version, a first upload, a deleted snapshot, and permanent deletion.